In the over/under-voltage report, the Ramp Assessment and Drop Ratio Assessment sections are missing whenever the test has no time-assessment rows. A test with pickup and drop-off ramps but no time test should still show its ramp and drop-ratio results. Each section should appear based on its own data, not on whether time results exist.

In ___Assessment, all three blocks are guarded by DtblTimeAssessment.Rows.Count > 0. That makes the time table decide whether the ramp and drop-ratio headings and bodies get written. A ramp-only test, whose insert starts from empty tables, therefore gets only the two "<br/>" separators. It also means a test with time rows but no ramp data still writes the "Ramp Assessment" heading. This looks like a copy-paste slip. The fix is to guard each block with its own table: DtblRampAssessment for the ramp block and DtblCalculatedConditions for the drop-ratio block, whose body comes from the Calculated_Assessment helper. I keep the "<br/>" separators unconditional, as they are now, and update the comment to match.

A test should clear the time rows, add one ramp item and one calculated-conditions item, and generate the report as UOVoltageTest. It should then check that both "Ramp Assessment" and "Drop Ratio Assessment" appear in the report's Assessment text.